On devices whose writers take the user IDs from the device's stored values rather than from the text boxes, such as the PIC12F675, editing the user IDs and confirming the edit does not change what gets written. The old IDs are programmed instead. After confirming, a write should program and verify exactly the IDs typed, and reading back should show them. Cancelling should restore the buffer's IDs both on screen and in what gets written.

Right now btnUserID_Click only ends edit mode and swaps the buttons. Its comment assumes the user-ID writers read the text boxes. That holds only for some of them: the 12-bit ones, the one-time-programmable ones and the verifiers. The others program Device.UserID1 to UserID8, which confirming an edit never updates, so the typed IDs are ignored. btnUserIDCancel_Click has the same gap in reverse. It refreshes the boxes with ユーザーID表示更新 but leaves whatever Device.UserID values were there. I could rewrite every writer to read the boxes. Instead I add one small routine that parses each box as hex with Val("&H" & text) and stores the result in Device.UserID1 to UserID8. Confirm and cancel both call it, so the boxes and the stored IDs always agree. An empty box becomes 0.

One writer group also needs a look: the PIC16F87/88/818/819/87xA path loads UserID1 to UserID4 ORed with UserIDUpper, and I am moving it to read the boxes directly. The tests should pin down the full round trip on a PIC12F675: read IDs 01 and 02, edit them to 5 and 7A, confirm, and write with OptionWriteUserID checked. The verify message should appear, the memory should hold C 2001 3FFA, and after clearing a box a read should bring back 05 and 7A. A cancel test should check that Device.UserID1 is 5A after confirming and 12 again after cancelling.